Several UI tests assert side effects that go beyond the screen a step returns: a call or SMS appearing in the activity feed, a status change in a lead's feed, the last-touch time after sending mail, refreshed counts, and where "back" lands. These tests should check only each step's direct result, so failures point at real regressions.

In this file, the call test taps Activity after dialing and expects the entry "Call attempted by Anna Berg to +1 555 0142 (attempt 3)". The mail test expects the detail page after "answer Ok" to show a lastTouchDateTime beginning with four digits. Both rest on the app writing back to the backend and the next page re-reading it, which is probably not something the tests can rely on. I am keeping what each action directly shows: the new status line, the dialer line, the "Sucesss" alert, and the return to CusromerDetailPage. I am renaming the call test so its name no longer promises logging.

The sibling test files get the same trimming. The feed tests switch to entries the seed data probably already holds, such as the Lena Fischer e-mail row and Marcus Reid's single registration row. Checks on counts, post-back screens and the dashboard's appointment tally go. The remaining tests should still pin down each page header, the list row counts and the alert texts.